The web services plug-in is only partly wired into the host. A project that holds consumed web services does not open again after it is saved, because the service, contract, operation, parameter, endpoint, behavior and binding descriptors cannot be rebuilt when they are read back. The "Create web service" verb and the common bindings and behaviors editors offer no wizards. Scripts that call WebServiceRuntimeHelper find no implementation behind it, and the plug-in's licence is never made known to the host. The plug-in should load complete so web service projects can be saved, reopened, edited and scripted.

The initializer of the web services object model already does some of its registration. It adds WebSvcManager as a custom service type of LocalProjectItem under WebSvcManager.Id. It registers view controllers, verification rules and script clients. Its web factories step hands WebSvcManager.Create to ObjectFactory. Nothing from the 037 service model reaches ObjectFactory, and there is no registration at all for wizards, runtime helpers or the licence. So the plug-in looks present in the tree, but much of it does nothing.

The read-back failure has a plain cause. The descriptors in 037 have no parameterless constructor, and that model has no initializer of its own. ObjectFactory therefore has no way to build them when a saved WebSvcManager is deserialized, and the manager's service, binding and behavior lists cannot be filled. I will register each Create factory next to the existing WebSvcManager one, in the same web factories method. That covers ServiceDescriptor, ContractDescriptor, OperationDescriptor, ParameterDescriptor, EndpointDescriptor, BehaviorDescriptor, and the custom, basic HTTP, WS HTTP and net TCP system binding descriptors. Another option is adding parameterless constructors to the descriptors in the base assembly. I prefer the factories: the Create pattern is already how WebSvcManager is read back, and it keeps the descriptors' invariants in one place. I need to check each of those types for a concrete subclass that gets serialized. The factory is probably looked up by exact type, so a missed subclass would fail only on reopen.

The remaining gaps each get a small method of their own, called from the main initializer after RegisterScriptClients. RegisterWizards puts NewWebServiceWizard under NewWebItemWizard.WizardServiceCategory. It puts the basic HTTP, WS HTTP and net TCP binding wizards under WizardBindingCategory and the custom behavior wizard under WizardBehaviorCategory, since those are the categories the verb and editors look up. Three wizards share the binding category, so the order I register them in is probably the order they are offered. I will keep it matching the order of the binding descriptors. RegisterHelpers maps the WebServiceRuntimeHelper contract from 040 to WebServiceRuntimeHelperImpl through WebSvcHelpers, and RegisterLicenses gives LicenseManager a WebSvcLicense. These need the new usings for Ralvatix.Tools.Security, the wizards namespaces, the registrators and the WebServiceBase contracts, endpoints, licensing and runtime namespaces.

The project item type passed for WebSvcManager also changes, from ProjectItemTypes.Managers to ProjectItemTypes.Normal. The historical service initializer is moving its manager to Normal in the same way, away from TaggedObjectOwner. That suggests the old category values are being dropped or no longer mean what the tree expects. I still need to check what other code in the project branches on the item type for managers. Anything that filtered on Managers to find this service would stop finding it.

A few points need care. If the initializer can run more than once in a process, registering wizards or the licence twice may add duplicates or throw. I want to confirm how WizardBase.Register and LicenseManager.RegisterLicense behave with a repeated entry. The helper registration also has to happen before any script can resolve WebServiceRuntimeHelper, which holds as long as the initializer runs at plug-in load. The id string for WebSvcManager stays as it is, so projects saved earlier keep their key.

A test should run the real host with this initializer and then check several things. ObjectFactory should hold a factory for each of the ten descriptor types. A WebSvcManager holding a service with a contract, operation, parameter, endpoint, binding and behavior should survive a save and reload with its lists intact. Each wizard category should list exactly the expected wizards. Resolving WebServiceRuntimeHelper should give the implementation. The licence should be registered, and the service type should be recorded as Normal.